The length-unit enum, Units.LengthUnits, has several names for the same unit. Callers pass FEETINCHES, FEET or Foot for feet, and Inch, In, inches or unitsIn for inches. Millimetres and centimetres also have more than one spelling. Readers cannot tell whether two spellings mean the same conversion, and each new caller picks a different one. I want every call site to use one agreed name per unit. For the feet-and-inches unit that name is FIS. The limits already enforced, such as 1 to 100 ft on the roof display property bounds, must stay the same physical lengths.

This file builds editor bounds for many display properties. Each getter calls UnitsFactory.DefaultInstance.DistanceToInternal with a count in feet and LengthUnits.FEETINCHES, then wraps the property value in a Distance with those limits. The getters that pair 1 with 100 are Location, the three Width getters, Length, Height, StackedBCLength, AC_CenterlineLocation, AC_UserWidth and LowerThresholdHeight. LowerThresholdOffset uses 0 to 100, and CollarTieButtCutt uses 0 to 6. The comments state these as feet ("1 through 100 ft", "0 through 6 ft"). Whatever name I use, it has to convert a number of feet the same way FEETINCHES does now.

The problem is the duplicate spellings for one unit, not the arithmetic. Across the project the same enum is reached through FEETINCHES, FEET, Foot, Inch, In, inches, unitsIn, Fractional, English1, Millimeters and CentiMeters. The canonical names are FIS, Feet, Inches, IF, MM and CM. In this file the only spelling in use is FEETINCHES, so here the change is a rename to FIS in every getter. Before I do that I still need to look at the enum and at DistanceToInternal. I want to confirm FIS takes the same path as FEETINCHES, either because they share an underlying value or because the converter treats them alike. If they do not, these bounds would silently change scale.

One option is to keep the aliases and tag them obsolete, so old call sites still compile with a warning. That keeps the ambiguity alive, and new code would keep copying whichever spelling it finds nearby. Moving every caller to one name is a larger but mechanical edit. The compiler then reports any spelling I miss. Another option is a shared helper for the repeated 1-to-100-feet pair, since the same two lines appear about ten times in this file. That is a separate refactor, and mixing it in would make it harder to check that the limits are unchanged, so I leave it for later.

Some cases need care. The zero lower bounds on LowerThresholdOffset and CollarTieButtCutt must stay zero after conversion. I also need to check how each old name maps to a new one, because the mapping is not always obvious from the spelling. In another file, English1 maps to Inches, so the new name has to match what the old one actually converted, not what it looked like. One more thing needs a look: whether LengthUnits values are saved anywhere by name or by number, such as project files or settings. Renaming or reordering members could then break loading older data.

Beyond this file, every other user of the old spellings has to move too. That covers entity code, UI drawing and the other display-property classes. I will search the whole solution, not just the files I already know about, before the old names go away.

Tests should fix the physical limits. For a sample of these properties, the minimum and maximum of the returned Distance should equal the internal value of 1 ft and 100 ft. The threshold offset should cover 0 to 100 ft and the butt cut 0 to 6 ft. A separate check should show that DistanceToInternal(1, FIS) equals DistanceToInternal(12, Inches), which probably holds.